The Salary menu has only one "جدول ماليات" entry. It opens the tax table form and, unless some setting says otherwise, edits only the government table. Nothing on the menu lets a user get at the private-sector table, which is a separate table that payroll also uses. Users need to keep both sets of brackets for the payroll year, each reachable directly from its own menu item. Saving through each entry must land in the matching table, so private and government employees are taxed on their own brackets.

Today the menu table in frmMain routes "جدول ماليات" to Salary.frmtaxtable with no extra assignment. The form decides which table to edit from JMPUB.mduRS.TaxTableStatus. With nothing setting it, it falls to the government table, P_TaxTableGover, and that is all the current test checks. The private table, P_TaxTable, can only be reached through whatever setting flips that status. A user editing tax brackets has no obvious way to it.

The menu rows already have a trailing field for an assignment run before the form opens. So I am replacing the single row with two rows that both open frmtaxtable. "جدول مالياتي-بخش خصوصي" sets TaxTableStatus=1, and "جدول مالياتي-بخش دولتي" sets it to 0. This reuses the status the form already reads. I could make a second form or give frmtaxtable a constructor parameter, but either means touching the form when it already knows how to pick its table. I still need to confirm that the menu loader really applies that assignment before showing the form. I also need to confirm that status 1 maps to P_TaxTable and 0 to P_TaxTableGover, as I expect.

Because the status lives in a shared module, one entry must not leak into the other. If the private screen is opened after the government one, it has to write its own table. Setting the status on every open handles that, since neither entry relies on a leftover value.

The test should drive both entries in one run. It first clears year 1405 from both tables. Then, for each sector, it opens the screen by its new caption and types two brackets: a first row up to a limit, and a second row at 10 percent up to 1000000000. The private screen's first limit is 40000000 and the government's is 50000000, so a mix-up between the tables shows. It should assert each table's rows separately, checking that each second row's lower limit comes from the row above and that TaxLow stays 0.